Each stat row on the level-up screen is built with its value, its name and its increase, but the effect that goes with the increase is never set up. It stays unassigned, so anything that tries to play or show it has nothing to use. Every stat row should get a blank increase effect, the same kind the mastery choice already uses, so the screen is fully built.

The scene setup builds the level-up screen by looping over the four stat names in StatType order. For each one it pulls a LevelUpMenu.StatRow from the child object named after the stat plus "Row", sets StatName, and adds the row to levelUpScreen.StatRows. Nothing sets the row's IncreaseEffect, so it stays unassigned. Code that later plays the effect when a stat goes up would probably meet a null.

The task says the mastery choice gets a blank effect, and it probably comes from assets.Asset<ParticleEffect>(). I'll do the same here, one call per row inside the loop. That keeps the pattern in one place and avoids adding a separate pass over StatRows afterwards. I still need to check whether Asset<T>() hands back a fresh instance or a shared one. If it is shared, all four rows would point at the same effect, which is fine for a blank effect but worth knowing. I'll also extend the comment to mention the effect. A test should check that after setup every entry in StatRows has a non-null IncreaseEffect.